The conformed SQL generators for Sage 100 Contractor use local names like purOrder1, costCode1, costType1, subContract1, vendor1, project1 and jobPhase1 for the conformed-store tables. These sit right beside the source joins they come from, such as purOrder, costCodeJoin and costTypeJoin, so it is hard to tell which variable is the source-side join and which is the conformed table that feeds the foreign-key Id fields. I want these locals to say plainly that they are the conformed counterparts. The mappings and their join semantics must stay exactly as they are.

In the purchase order line item generator, each related entity is built in two steps. First there is a join to the source model: an inner join to Models.PurchaseOrder, and left joins to Models.CostCode and Models.CostType. Then ConformedTableFor turns that join into the conformed table, and its Id is mapped onto PurchaseOrder_Id, CostCode_Id or CostType_Id with IsUsedInChangeCompare. The conformed results are stored in purOrder1, costCode1 and costType1. A trailing "1" says nothing about what the variable holds. It also suggests a second copy of the same thing, when the variable is really a different table: the conformed one, not the source one. The comments around these lines explain that the conformed cost code and cost type are inner joins even though the source joins are left. That is exactly the point where a reader has to keep the two straight.

I am renaming the locals to conformedPurchaseOrder, conformedCostCode and conformedCostType. The prefix names the store the table comes from, and the rest names the entity, so the name matches the type argument passed to ConformedTableFor. I thought about renaming the source-side variables instead, for example purOrder to sourcePurchaseOrder. But costCodeJoin and costTypeJoin already mark themselves as joins, and changing only the conformed side keeps the edit small while removing the confusing names. I leave purOrder as it is.

The same pattern appears in sibling generators in this namespace, and I am applying the same naming to them. The subcontract item generator gets conformedSubcontract, conformedCostCode and conformedCostType. The generator keyed on the cost code column gets conformedCostCode and conformedCostType. The purchase order generator gets conformedVendor, conformedProject and conformedJobPhase. I keep every JoinType argument exactly as it is, Inner or Left. The inner-versus-left difference between the purchase order lines and the subcontract lines is deliberate, and the comments describe it. Each variable is only used within its own method, and the uses are the ConformedTableFor call and the SourceField call right after it. So as long as each use is renamed, there is nothing else to update. I still need to check that no other generator in the project uses the old names.

This is a pure rename, so the behaviour to protect is the generated SQL. It should come out byte-for-byte the same before and after. That includes the join order, the join types, the mapped Id columns and the change-compare set. If there are tests that snapshot the SQL these generators produce, they should pass without any change. If there are none, comparing the output for the purchase order line item generator before and after would confirm that nothing moved.